The BingX spot position stream misses fills made while no one is subscribed to a symbol. After the last subscriber of a symbol leaves, its position tracker is kept. The next subscriber reuses that tracker, finds it already initialized, and skips the fill history. Any trade made during the gap never shows up, so the reported spot position is wrong. This should change: when nobody follows a symbol and someone subscribes again, the position should start from the current fill history, including the fills made in the meantime. The existing guarantees must still hold: a fill made while the stream is starting still counts, and no fill is counted twice.

Today SubscribePosition takes a tracker from _trackers with GetOrAdd, keyed by symbol, and loads history into it only when tracker.IsInitialized is false. On unsubscribe it only disposes the execution-report subscription and logs. The existing comment says this is deliberate: no TryRemove, so the tracker stays stable per key for later subscribers. That is the cause of the bug. Once a tracker is initialized, it lives as long as the service, and it only learns of fills through the execution-report subscription. When no subscriber exists, no subscription exists either, so fills made during that gap are lost for good.

The obvious alternative is to always reload history on each subscribe. That would disturb subscribers already running on a shared tracker, and it fights with the held-reports mechanism that dedups fills against the history. Instead I will count subscribers per symbol and drop the tracker when the count reaches zero. The next subscriber then gets a fresh, uninitialized tracker and reloads history through the normal path. Concurrent subscribers keep sharing one tracker, as before. I will add a Dictionary of counts guarded by a lock. GetOrAdd and the increment must happen under that lock, and so must the decrement and removal in a ReleaseTracker helper. Otherwise a subscriber could grab a tracker just as the last one removes it, and end up on an orphaned instance.

Release has to run on every exit path. That means the Disposable.Create in the returned CompositeDisposable, and also the catch block where initialization fails, since the count was already incremented there. I need to check whether _lastAccBaseByOrder, which is shared rather than per tracker, should also be cleared for that symbol when the tracker goes. Stale entries might otherwise skip a real delta after a reload. That needs a careful look. The stale comment about audit C9 should be rewritten to describe the new lifetime, and so should the comment on who loads history.

Edge cases: a subscriber that errors during init must not leave a count behind. Two subscribers overlapping must not reload history or reset each other. The release must not go below zero or remove a tracker another subscriber just added. Removing only when the count hits zero, under the same lock, covers that.

For the test, I will extend the existing spot position test. Keep its checks that the in-flight fill counts and the history fill is not double counted. Then dispose the subscription and change the myTrades route body to add fills of 0.002 and 0.004. A fresh SubscribePosition should then report 0.007 on its first emission. That requires making the HTTP route a mutable object the test keeps a reference to, and turning the using-declared subscription into one the test disposes explicitly.